The score and profile code is very hard to work with because most of its methods have short, meaningless names such as G, H, I, F, awu, awv, axf, axg, axh and axi. Several of them overload one name with unrelated behaviour: on the score database, one letter can mean unlock everything, unlock a pack or read a level's stars, depending only on how many arguments are passed. Callers in the pack screens, the end-of-level menu and the tests cannot be read without jumping to each definition. I want every one of these methods to have a descriptive name, with gameplay and save data left exactly as they are.

Today PlayerProfile keeps one ScoreDB per theme, Egypt and Aztec, and passes most questions through to it. On the profile, G(pack, withChallengeLevels) adds up a pack's stars, H(pack) says whether a pack is open, awv(pack) gives its star cost, I() and F(theme) read and update the seen star count, and awu(pack) checks whether every normal level is done. ScoreDB is worse. F is both the factory taking a count and the static (pack, level) to array-index mapping. G with no arguments unlocks every entry, G(pack) records a bought pack and opens its first level, and G(pack, level) reads stars. H likewise means either "set stars" or "get seen count" depending on arity. A wrong argument count silently calls different behaviour, and nothing in the name warns the reader.

The fix is a plain rename that describes what each method does. In ScoreDB that gives Create and Index for the two F overloads. The three G overloads become UnlockAll, UnlockPack and GetStars. axf, axh, axg and axi become UnlockIndex, UnlockLevel, IsPackUnlocked and IsLevelCompleted. H(pack, level, count) becomes SetStars, I becomes SetSeenStarCount and H() becomes GetSeenStarCount. On PlayerProfile I use GetPackStars, IsPackUnlocked, GetPackCost, GetSeenStarCount, UpdateSeenStarCount and IsPackCompleted. I could instead just add comments, and a few already exist; the one on I() even points at "F", which shows how little a comment helps when the target name means nothing. Keeping the old names as forwarding aliases would leave two names to drift apart, so I replace them outright.

Two name collisions need care. PlayerProfile.IsPackUnlocked and ScoreDB.IsPackUnlocked share a name but mean different things. The profile version returns true when the pack was bought or when GetEarnedStarsTotal() reaches GetPackCost(pack). The database version only checks the purchased set. I accept that because the profile method is the one screens should ask, and its comment says so. The profile's existing UnlockPack will then call ScoreDB.UnlockPack behind an IsPackUnlocked guard, which reads naturally and keeps the duplicate-add check.

Behaviour must not move. No method body changes apart from the names it calls. GetStars still maps -1 to 0 but passes -2 through, which is why GetPackStars keeps its Mathf.Max(0, …). Index keeps its formula. The serialized field names, including "seenStarCount", are separate from the method names, so existing saves load the same. I leave PackIcon's local variable latestUnlockedPack alone even though it holds a seen star count; renaming it is outside this job.

Every caller has to follow. PackSelect uses H and F on the profile. PackIcon uses G, awv, I and H. EndOfLevelMenu uses awu and both forms of G. ProfileTests calls H(2) and awu(1). Since the names are opaque, the compiler is my checklist. I also still need to search the project for other ScoreDB or PlayerProfile call sites, such as any debug code that might call the no-argument G, before I consider it done.

For tests, the existing ProfileTests assertions are the right pin. A fresh win should still open pack 2 through IsPackUnlocked. Finishing every normal level should still make IsPackCompleted(1) true while the level after the last stays at -2. The per-theme star totals should not change. If all of these pass unchanged apart from the call names, the rename has kept behaviour intact.